In the Android position list adapter of the SmartMeasure app, three local variables have names that say the opposite of, or something other than, what they hold. The flag for "all instances share the same full width and height" is called `width`. The flag for "some dimension differs from its default" is called `dimensionsDefault`. The instance row view in the child-view method is called `positionGroupView`. Comments currently have to warn readers "despite its name". I want these names to describe what they actually mean, so the code reads correctly without such caveats and nobody misreads the logic when editing it. Behaviour must stay exactly the same.

Today the group view computes a bool named `width`. It starts true and is set false, breaking out of the loop, as soon as any instance's full dimension on the position's view side differs from the first instance's `_width` (Orientation 1) or `_height` (Orientation 2). It then decides whether to print the measurements. In the child view a bool `dimensionsDefault` starts false and becomes true when any `PositionDimension` has `Value != DefaultValue`, and that true case sets the `tool_warning` icon. So its name is inverted. The child-view getter pulls a row from `listPositions[groupPosition].listInstances[childPosition]` into `positionGroupView`, but that row is an instance view, not a group view. The existing comments admit two of these mismatches, which shows the names themselves are the problem.

I am renaming rather than flipping the logic. Turning `dimensionsDefault` into a true "all default" flag would mean negating the initial value, the assignment and the condition. Each of those is a chance to change behaviour for nothing. The names `sameSize`, `dimensionsChanged` and `positionInstanceView` match the existing semantics directly. I also drop the "Despite its name" wording from the comments, because it no longer applies. The rest of each comment still explains the meaning and stays.

All three are locals, so every use sits inside its own method. I need to update the declaration, each assignment, the `if` checks and the return. Nothing outside those methods should reference them, though a search of the project for the old names costs little. There are no edge cases beyond making sure each reference is renamed together. Semantics are untouched, so a test, if one exists, should pin down the existing behaviour. Sizes appear only when all instances agree. The warning icon appears only when some dimension differs from its default. The child view returned is the prebuilt instance row.